The printer and print server entities cast their Manager to InnerPrinterManager on every read and on delete. These casts are repeated noise and would only fail at runtime if the manager type were wrong. The calls should go through a properly typed manager.

Today LoadInnerData in the printer entity calls ReadPrinter through ((InnerPrinterManager)Manager). The delete path calls DeletePrinter the same way, after State.Check accepts NotLoaded or Loaded and before the state is set to Deleted. The print server entity does the same for ReadPrintServer. The casts exist because Manager is exposed under a type that does not carry these methods. A wrong manager would only show up as an invalid cast while the entity is loading or deleting.

My plan is to call Manager.ReadPrinter, Manager.DeletePrinter and Manager.ReadPrintServer directly. This probably depends on Manager being typed as InnerPrinterManager for these entities, perhaps through a generic or an overriding property on the base. I still need to confirm that declaration and any other casts of the same kind. I prefer this to keeping a private helper that does the cast, because the compiler then checks the type. The behaviour does not change: delete still goes from NotLoaded or Loaded to Deleted. Tests should cover loading a printer and a print server by reference, and deleting a printer that has not been loaded.